When a symbol of type 1 is dumped, the "ECN Trade" section reads the price and size fields (fids 1570 and 1571) without checking that they are present. If either field is missing, the dump throws instead of printing. It should print 0 for a missing price or size, the same way the FormT section does, so the rest of the dump still appears.

Right now the type-1 branch calls values.get(Integer.valueOf(1570)).getValue() directly, and then does the same for 1571. When the values map has no entry for either fid, get returns null and the getValue call throws. That stops the whole string build, so the fields that would follow from values.getAll() are never printed. The existing comment already notes that the FormT block guards these lookups and falls back to zero. I want the ECN Trade block to behave the same way. I'll test each fid for null before reading it. A missing price appends "\tPrice: 0\n" directly, since there is no long to pass through PMD40FidUtil.convertLongToDouble. A missing size sets value to Integer.valueOf(0), so the existing Size line still prints it.

The cast to Long for price stays as it is. I'm only handling an absent entry, not a value of the wrong type. Tests should cover a type-1 symbol with both fids present (output unchanged), with only 1570 missing, with only 1571 missing, and with both missing. The last three should each print 0 in the right place and continue on to the remaining values without throwing.